The visibility-state handling that sends minimize, show and hide messages to the host window wraps each send result in a redundant IntPtr cast before comparing it to IntPtr.Zero. The extra casts clutter the code and hide the real types. Remove them without changing behaviour.

In the switch on windowVisibleState, each branch calls SendMinimizeMessage, SendShowMessage or SendHideMessage with hostHandle and the item type. It casts the result to IntPtr and compares it with IntPtr.Zero. When the result is zero, visibleState takes the new state. The comparison against IntPtr.Zero compiles after the cast is dropped only if these helpers return IntPtr or something directly comparable with it. I need to check that against their declarations. If they do, the outer cast is noise, and removing it leaves the three conditions and their effects unchanged. The (IntPtr)itemType argument cast stays because it converts the item type value.

This is one part of a wider cleanup of casts that add nothing. Elsewhere that covers an enum compared through int, a form cast after an is check, and enum switches cast to their own type, so the same style applies in several files. No test is needed for behaviour. The build passing is the real check. Existing tests, if any, should still show visibleState updating only when a send returns zero.